The colour-randomising method on the platform class is hard to read because its local names mislead. A "car" index and "car" colour actually refer to the ball and to the part picked to change colour, a list named like a percentage holds candidate colours, a loop counter is called "type", and a count of the level's colours is called "new". The ball's jump check has the same problem, with a colour stored under a "level" name. Rename these so that each name says what it holds. Gameplay, colour choice and randomness must stay exactly as they are.

RandomColor on Plat takes a level and an array of colours and gives each active, non-trigger part a platColor. About 35% of the time, when Random.Range(0.0f, 10.0f) falls below 3.5f, it collects every colour that differs from Ball.Instance.color. It then rerolls a random part index until it hits a visible non-trigger part, paints that part cyan with changeColor set, and gives every other eligible part a random colour from the collected list. Otherwise it copies all the level colours into a list and deals them out without repeats. Once the list runs out, it falls back to picking freely from the full array.

The logic is fine. The names are the problem. carColor is the ball's colour and carIndex is the part that becomes the colour-changer, and nothing in the method concerns a car. perList is the pool of candidate colours. type is a plain loop index used over both the colours and the parts. newValue is an index into the colour pool. newColorCnt is just colors.Length. Someone reading the method has to decode each one before they can follow the two branches. In Ball.CheckBallIsJump, collideLevel holds PlatHit.currentColor and is compared against color, Color.white and Color.cyan, so "level" is wrong there too.

I'm choosing a straight rename over restructuring, such as splitting the two branches into helpers or folding the loops. This is a readability pass and I want it to carry no behavioural risk. The new names are ballColor, changeIndex, colorList, i, colorIndex and levelColorCnt, with colorCnt kept since it already means the list's count. In Ball, collideLevel becomes collideColor. Each rename is local to a single method body, so no other code should depend on these names. The public signature of RandomColor stays the same.

I have to keep the order of calls to Random.Range exactly as it is: the branch roll, then the index reroll loop, then the per-part picks. That way any seeded sequence produces the same platforms. The existing comments flag two hazards. One is an empty colour list when every level colour matches the ball. The other is the reroll loop never ending when no visible non-trigger part exists. The first of those comments needs its variable reference updated to colorList, but behaviour fixes belong in a separate change so this one stays reviewable as a pure rename. Likewise the comment in Ball about the collider needing a PlatHit stays as is.

Because I reuse a single counter i across the colour loop and the part loop, I need to check that no later statement relies on the counter's value after a loop ends. Only the loops themselves read it, so reuse is harmless. In the else branch colorCnt is still recomputed from colorList.Count on every part, and the fallback still draws from the full colors array using levelColorCnt.

For verification, a test should seed Unity's Random, run RandomColor on a platform with a known mix of active, inactive and trigger parts, and record each part's platColor and changeColor. It should do this for seeds that land in each branch, and the results should match what the current code produces. For Ball, a platform hit with a matching, white, cyan or other colour should still lead to the same drop, bounce, white-recolour or colour-change path.